Across the codebase, the protected virtual disposal overloads carry numbered names like Dispose18 instead of following the standard Dispose(bool disposing) pattern. That is confusing, breaks the convention readers and analyzers expect, and makes overriding error-prone. All disposable classes should use the conventional name consistently.

In ReportSlot, the public Dispose() calls Dispose18(true), a protected virtual method that disposes Signals when disposing is true and leaves Samples and Handles to FreeBuffers. The body is fine; only the name is odd. The same numbered pattern shows up elsewhere: Dispose17 in ResultCounters, Dispose15 in VideoPairProcessor, and Dispose11 shared by NativePointerTracker and its FrameReaderBase override. Any subclass overriding one of these has to know the exact suffix, and the suffixes are unrelated across classes. I am renaming to Dispose(bool) everywhere instead of keeping the numbers and documenting them, because the overload is what the standard pattern expects and it resolves cleanly against the parameterless Dispose().

Every call site and override has to move in lockstep. Base calls like base.Dispose11 in FrameReaderBase must become base.Dispose, or the build breaks. Classes that derive from any of these probably need a look too. The MarshalAs attribute on the parameter and the method bodies stay exactly as they are. A test should confirm that disposing a ReportSlot still disposes Signals when it implements IDisposable, and that FrameReaderBase still reaches the base cleanup.